The generic config controller that adds Save, Save As, Rename and Delete buttons keeps its reference to the owning main window in a protected field with the cryptic name `dtr`. Nothing in that name says it is the host window. Readers have to trace the constructor to work out that it is the form whose OK button, menu items and WPF details panel the controller uses. Please give the field a descriptive name that follows the underscore-prefixed convention already used for the repository field, so the class reads clearly. Behavior must not change at all.

The controller `MultiConfigControllerBaseWithButtons<T>` takes a `MainWindow form` in its constructor and stores it in a protected field called `dtr`. It uses that field in several places. It hooks `buttonOk.Click`: for `FrameDetailsConfigurationRepositoryModifyInstance` it hooks a lambda that calls `UpdateRuleParameters` and sets `form.DialogResult`, and otherwise it hooks `btSave_Click`. The Save As and Rename handlers use the field to take the title of the `GetValue` dialog from `SaveAsMenuItem` and `RenameMenuItem`, and to set that dialog's `Owner`. The details-refresh path calls `WPF.UpdateDetails(_doc)` on it. The name `dtr` says none of this, and it sits next to `_repository`, which already uses the underscore-camelCase style.

I want to rename the field to `_mainWindow`. That matches the type, matches `_repository`, and makes every use site self-explanatory. Another option would be to drop the field and pass the window around, but the button handlers are wired up once in the constructor and need the window later, so a field is the right shape. I am keeping it `protected` and keeping its type `MainWindow`. Making it private or changing the type would turn a rename into an API change.

The lambda in the modify-instance branch uses the constructor parameter `form` directly, not the field, to set `DialogResult`. I will leave that alone. Both refer to the same object, and changing it adds nothing to the rename.

Because the field is protected, any subclass that reads `dtr` will stop compiling once it is renamed. I need to search the whole solution for `dtr` uses in classes derived from this controller and update them at the same time. The compiler will catch any I miss, so the risk is a build break rather than silent misbehavior. I also need to check whether anything reaches the field through reflection or by string name. That is unlikely for a window reference, but it is worth a quick grep. Every reference inside this class has to move together: the constructor assignment, both `buttonOk.Click` subscriptions, the two dialog setups, and the `UpdateDetails` call.

No logic changes, so the existing behavior is what a test should hold fixed. In modify-instance mode, OK applies the parameters and closes the window with a true result. In other modes, OK runs the save handler. The Save As and Rename dialogs are owned by the main window, centered on it, and titled from the matching menu item's content. For Rename, the reserved names exclude the current configuration's name. Refreshing details still swallows exceptions from `UpdateDetails`. In practice a clean build plus a manual pass through OK, Save As and Rename in both repository modes is enough to confirm nothing moved.